In the horizontal order bottom bar, the "quantity" and "total" captions are fixed by the view. An operator cannot change their text or style from the kiosk configuration, and they do not follow the kiosk's palette or font. These two captions should be configurable like the other order parts. Kiosks that never set them should keep today's caption and style exactly as they are.

This config class already exposes text and button parts such as QuantityBadge, PriceText, LoyaltyBadgeButton and OverrideInfoButton. Each is a [DataMember] property that raises NotifyPropertyChanged when it changes. The palette method and the font method each forward their value to their parts through a null-conditional call, though the font method leaves out OverrideInfoButton. The captions of the horizontal bottom bar have no such entries, so nothing in the saved configuration can reach them. I'll add two UITextConfig properties, QtyLabel and TotalLabel, in the same property-changed style. Other sections in this change do give their new parts a CreateDefault… value. Here I'm deliberately leaving both fields null. A default would replace the caption and style the view draws today and would change existing kiosks. Null keeps the view's own caption, and the doc comment says so.

Because the properties can be null, the palette call and the font call must use ?. on each one, just like their siblings. Existing serialized configs have no entries for these members and should deserialize to null, which keeps their behaviour unchanged. The view still needs a look so that it falls back to its built-in caption when a label is null and applies the config when one is set. The editor probably needs entries as well. A test should check three things: a fresh config has both labels null; applying the palette and font with null labels does not throw; and labels that are set pick up the palette and font.